When the profile asks for the output to be split (dSplitSeconds is above zero), the parts do not come out at the intended length. ffmpeg's segment muxer can only cut at key frames, so the cuts land wherever the encoder happened to put one. Each part should start on time, at every multiple of the split length.

Today, when settings.dSplitSeconds is above zero, the arguments go straight to "-f segment -segment_time" with "-reset_timestamps 1", numbered from 1 as name_%d.ext. The segment muxer only opens a new file at a key frame. With the encoder's own key-frame spacing, each part ends at the first key frame after the segment time, so parts can run noticeably long or come out uneven. Lowering the GOP size everywhere would also give more cut points, but it wastes bitrate across the whole file. Forcing a key frame exactly at each boundary fixes only what matters. So I add "-force_key_frames" with "expr:gte(t,n_forced*{0})", using the same split value, and a comment explaining why. This probably needs a video re-encode; I still need to check that no stream-copy path reaches this branch.

The value is formatted with inv, so a fractional split length such as 0.1 still writes a decimal point, both in the expression and in segment_time. The unsplit branch stays as it is. For the test, I set llSplittingSize to 0.1 on the MobilePhone profile and run BatchEncoder on the test clip. It should assert that the first progress report names clip_1.mp4 and that both clip_1.mp4 and clip_2.mp4 exist.